With visual styles on, as the application starts, the function key buttons under the editor can show no visible caption. The text is set to the saved title, such as F1Title, but nothing is painted on the button. Users cannot tell which key does what. The buttons should draw their titles, including the Shift titles, and the tests should catch it when a button has the right Text but draws nothing.

The current test for the function buttons only checks Button.Text. It sets F1Title, shows the main window, and expects twelve buttons, with the first one's Text matching the title and switching to SF1Title while Shift is held. That passes even when the caption never reaches the screen. The buttons are 50 by 20 with an empty margin. Probably, under visual styles, the default rendering leaves too little room at that size and the caption is clipped away. The tests could not see this because they did not enable visual styles the way Program.Main does. So the test base needs to call EnableVisualStyles and SetCompatibleTextRenderingDefault(false) once, before any form is made. I plan to give the buttons FlatStyle.System instead of making them larger, because resizing would change the layout of the panel.

To pin this down, I'll compare what the button draws with and without its text. I draw the button to a bitmap, clear its Text, draw it again, restore the Text, and check that at least one pixel differs. I'll switch the caption to plain ASCII. That way the check probably doesn't depend on a Japanese font being installed on the test machine. The Shift swap assertions stay as they are, apart from the new title.